In LoadElements, the local variable names are misleading. The fetched elements are held in a variable called "dims", as if they were dimensions. The flat list of raw tree items is called "tree", even though it is not a tree yet. Rename them so the code reads correctly and the next person working on the element tree is not confused. Behaviour must not change.

LoadElements does the following. It looks up the selected alias. It calls DimensionRoutes.GetElementsFlat, which returns an Element array, and stores the result in "dims". It projects each element into an ElementTree.RawDataItem and collects them into a list named "tree". On the dispatcher it then passes that list to ElementTree.BuildTree, and the result, "t", is assigned to elementTree.TreeData. Both names are wrong. The array holds elements of one dimension, not dimensions. The list is the flat raw input that BuildTree turns into a tree, and calling it "tree" makes it hard to tell apart from BuildTree's real output.

I'll rename "dims" to "elements" and "tree" to "rawItems", which match the types Element and RawDataItem. Both are locals, so only their uses inside this method change. The API call, the alias null and empty checks, the projection, and the dispatcher call all stay as they are. I could also rename "t", but it is short-lived and clearly the built tree, so I'll leave it. No new test is needed. A quick build, plus checking that the element tree still fills in, is enough.